When a player owns a resource island and lands on it from the world map, the island's base should come from the player's stored copy of its layout. No test covers this today. We want one that proves landing on an owned resource island shows the stored layout, not an empty or wrong base. Without it, a regression in owned-island landing could go unnoticed.

The existing tests in this class cover going home, rewards and diamonds, but nothing covers landing on a resource island the player already owns. To get there, the test needs the island marked as owned in three places: the server's island table, the map info the client loaded at login, and the uploaded layout the player owns. I'm adding a helper, TakeResourceIsland, to the test harness that does all three. Doing only the server side wouldn't work, because the client reads ownership from LogonUserJson.MapIslandsInfos. The helper uploads the island's map file as the player's copy, which mimics winning the island.

The test first checks the world map marks Island_2 as the user's by looking at ResourceBase/User. It taps the island, waits for the popup, lands, and waits for the newnpcbase level with ResourceIslandUIPanel up and the loading cloud gone. It then checks four things. The server saw a request for UserData/<userId>_Island_2. Islands.CurrentLanding is Resource. ShowUserJson.UserId is that composite id. The facility count matches Data/Maps/resource1_1. That last check probably assumes Island_2 is base type 1, step 1, which I still need to confirm against the island data. It ends by going home.